Several helpers in this class, parsuj, getPathTo and replace_in_file, put a result into a throwaway local (sciezka, s) and then return it on the next line. This adds noise to otherwise one-line methods. They should read as direct returns, with behaviour unchanged, as part of a wider tidy-up.

Today parsuj splits the trimmed input on a regex that matches a carriage return plus any whitespace around it, stores the array in s and returns it. getPathTo combines the current directory, "Data\" and the name into sciezka. replace_in_file copies file into sciezka, reassigns it with Replace and returns it. None of these locals is read again or changes the value, so returning each expression directly gives the same result. That includes replace_in_file: String.Replace returns a new string and leaves the argument alone, so the copy protected nothing.

I am keeping the method names, signatures and the regex exactly as they are, because callers probably depend on them. I am not folding in other fixes, such as caching the Regex, so that this step stays purely cosmetic. The same clean-up of redundant conversions and temporaries is happening elsewhere. Any existing tests for splitting, path building and replacement should pass unchanged. A check worth keeping pins down a trailing CR being trimmed before the split.